When results are rolled up by parent vaccination facility, sub-facilities more than one level below a top-level facility are credited to their immediate parent instead of the top-level facility. Their figures drop out of the top-level totals. Every descendant, at any depth, should roll up to its top-level facility.

The `cs_temp_all` CTE pairs each facility with the facility it should be grouped under. The anchor maps each `cs_temp` row to itself through `coso_id COSO_ID_CHA`. The branch after `UNION ALL` reads `COSOTIEMCHUNG c` and returns `c.COSO_ID_CHA`, which is only the immediate parent. That works for direct children. A grandchild, though, gets its intermediate parent's id. That id is probably not among the `cs_temp` ids the outer query groups by, so the grandchild is lost or mis-attributed.

This branch is probably a hierarchical walk with START WITH/CONNECT BY. I still need to confirm that, because `CONNECT_BY_ROOT` is only valid inside such a query. If it is, `CONNECT_BY_ROOT c.COSO_ID_CHA` returns the parent column of the row where the walk started. That is the first-level child, whose parent is the top facility, so every descendant reports the top facility's id. Direct children keep the same value as before. I keep the alias `COSO_ID_CHA` so the outer query is untouched. A test should build a three-level tree and check that the grandchild is attributed to the top-level facility.